When an API controller action hits an unexpected exception, the 500 response body returns the full exception text, stack trace included, in ErrorMenssages. Clients should get only a fixed, generic Spanish error message, so internal details stay out of responses across every controller.

Every catch block in these controllers sets IsExitoso to false, fills ErrorMenssages with e.ToString() or ex.ToString(), then sets statusCode to InternalServerError. That puts the exception type, message and stack trace straight into the JSON the client receives. The comments next to some of these blocks even describe this behaviour. I'll replace the value with one constant string, "Ocurrió un error interno al procesar la solicitud.", and keep the response shape and status codes as they are. Some actions return StatusCode(500, …) and others use StatusCodes.Status500InternalServerError, and both stay unchanged. I'll also update the comments so they describe the new body.

I'm choosing a plain literal in each catch over a filter or middleware because it keeps the change small and predictable. The same text repeats across many files, though, so a shared constant is worth considering later. After this, the caught exception variable is unused, and the details go nowhere. Whether to log them on the server still needs a look. A test should force an action to throw and then assert three things: the 500 status, IsExitoso false, and ErrorMenssages holding exactly the generic message with no exception text.